At the end of a team deathmatch, the soft-money reward looks up a multiplier by the player's leaderboard position. When the user isn't on the leaderboard, the position is -1 and that lookup goes wrong. A player with no position should simply get no positional bonus, with the reward flow carrying on normally.

Right now the code only checks that playerPositionIndex - 1 is below GameConstants.tdmSoftMoneyProfitPositions.Count before it indexes the table with playerPositionIndex - 1. Positions are 1-based, so position 1 reads index 0. When the user isn't in the leaderboard the index is -1, which gives -2. That passes the upper-bound check and then indexes the list with a negative number. Probably that throws and breaks the end-of-match reward handling. Any value of 0 or below slips through the same way.

The fix is to require playerPositionIndex >= 1 alongside the existing upper bound, so winningMoneyCount stays 0 for no position. I prefer this over special-casing -1 because it covers any non-positive value. I'll also update the comment to say that no position adds nothing. A test should pin down that a user absent from the leaderboard finishes a TDM match with no positional soft money and no exception. It should also check that positions 1 through Count still get ceil(frags × multiplier).